The PRINT validation file no longer builds against the current Efts enums. The demographics record type is now called RecordType.Demographics, and LEN is ambiguous between the imported record-type namespaces. PRINT should compile again and should still validate the transaction record and the Type 2 length field for kiosk print enrollments.

PRINT builds its RecordTypeValidations from AddTransaction plus a record-type validation keyed on RecordType.Type02. That record type's field dictionary includes LEN and IDC. The enum member has been renamed to Demographics, and other callers that index the EFTS file by record type are moving to it as well, so this entry has to follow. LEN is also an unqualified name, and both the Type01 and Type02 namespaces are imported. It probably exists in both, so the compiler can't choose one. I'll add a using alias that binds LEN to the Type02 class. That is less noisy than fully qualifying every use, and nameof(LEN) still gives "LEN" as the dictionary key. IDC and the other fields stay unqualified, so I still need to check that none of them is ambiguous too.

A test should build a PRINT and check three things: it contains a Transaction record, it contains exactly one Demographics record, and that record's "LEN" entry is the Type02 LEN. That pins the alias to the right type.